When a configuration atom item is selected, the code walks the sub-items of every visible item in the current configuration atom, not just the selected one. Sub-items belonging to other items get processed as if they belonged to the selection. Only the selected item's sub-items should be handled.

Right now the loop over currentConfigurationAtom.ConfigurationAtomItems enters the inner sub-item loop for any item whose ConfigurationAtomSubItems is not null and which is not IsHidden. Nothing ties that inner loop to _SelectedConfigurationAtomItem. Whatever the inner loop does to each sub-item then happens across all visible items, which is probably why unrelated sub-items show up or get changed when only one item is selected. The simplest fix is one more condition on the existing if: the item's Id must equal _SelectedConfigurationAtomItem.Id. This keeps the loop shape and the hidden and null checks as they are.

I could look up the selected item directly instead of looping. But adding the condition leaves the indexing and the inner-loop logic untouched. I still need to check whether _SelectedConfigurationAtomItem can be null when this code runs, because the new comparison would then throw. Ids are probably unique within an atom, but that is worth confirming. A test should select one item among several that have sub-items and assert that only that item's sub-items are processed.